In the custom message box, buttons with longer captions such as "Remove Hold", "Extend Hold" and "Read Only" can overlap each other or run past the right edge of the box. Each button should sit fully beside its neighbour and inside the box, so users can read and click every choice.

The layout code builds the buttons right after setting the text's left edge, because their widths set the least width of the box. Each button is AutoSize with a MinimumSize of 75 by 25. The buttons are created without any font, so their preferred size is probably measured in a different font from the one they end up drawn in, which would be the box's font once they are added to the form. If the box's font is larger, the real text is wider than the size used for layout. The running buttonsWidth and the resulting box width then come out too small, so buttons overlap or spill past the client edge.

The simplest fix is to give each button Font = Font when it is constructed, so measuring and drawing use the same font. The Details button gets the same treatment, since it takes part in the same width sum. A test should show a box with three custom buttons, find the modal form, and check that each button's Left is at or past the previous one's Right and that the last Right does not pass the client width.